When the application runs under Mono, the calendar views show nothing where the rendered calendar should be. This affects the main calendar body, the header strip and the date strip, and probably other places that draw into an off-screen image shown in a PictureBox. On Windows the same views draw correctly. They should display under Mono exactly as they do on Windows.

In FormKalenderV2, three off-screen bitmaps are created in Format24bppRgb. BMPCont is the body, BMPContU is the header, sized to Head_Background.Height + 30, and BMPContUD is the 20 px date strip. Each one is drawn through its own Graphics object. Under Mono's libgdiplus, a 24-bit bitmap placed in a PictureBox shows up blank even though the drawing itself succeeds. That makes the pixel format the likely cause, not the drawing code. The smallest fix is to create these three bitmaps in Format32bppRgb. That format has no alpha channel, so it should look the same as the 24-bit output on Windows and not bring in transparency. It costs a little more memory per pixel, which is acceptable for bitmaps of this size. I'll add a short comment saying why, so nobody changes it back.

The same pattern appears elsewhere and needs the same change. DrawKalenderThread in contrTerminGrid builds bmpKal, bmpUeb and bmpUebDat, and the FormGridSettings preview builds DemoBitMap. I should also search for any other Format24bppRgb bitmaps that end up in a PictureBox. A manual check under Mono should confirm that the body, header and date strip all show content, and that the Windows output looks unchanged.